The comment in DocumentNumberGenerator.NextAsync that explains how the code is normalized wraps badly. The example input " in v" is split across two lines, so a reader cannot tell where the leading space is. The comment should read clearly, and the code itself stays as it is.

NextAsync trims the incoming code and upper-cases it. It then keeps only letters, digits and '-', and throws an ArgumentException if the result is empty or longer than 20 characters. The comment above it is meant to show that " in v" collapses to "INV" and shares that counter. The line break falls inside the quoted example, right after the opening quote. That makes the leading space, which is the whole point of the example, look like a trailing wrap artifact. It also looks as if the string contains a newline.

I'll rewrap so the line ends at "For example," and the full quoted string " in v" starts the next comment line. The wording and the normalization logic stay exactly the same. This is a comment-only edit, so nothing else needs to change. No test is affected, though the described behavior would make a good test: " in v" normalizing to "INV".